When the collection falls back to its simple counter, the total number of images and variants starts at zero, even if content is already loaded. The reported totals are therefore wrong until new changes arrive. The counter should start from the actual loaded counts so that totals are exact.

GetSimpleCounter builds a CollectionCounter with two Counter instances, one for TotalNumberOfImages and one for TotalNumberOfVariants. Each gets a change callback and a starting value of zero. The setter for the counter object probably calls this whenever it is given null, and that can happen after the collection already holds images and variants. Afterwards, increments and decrements move relative to zero rather than the real contents, so the totals drift from the truth. Before building the counters, I seed them from the current state. The image count is m_stackByImage.Count. The variant count is m_filteredInVariants.Count plus m_filteredOutVariants.Count. Both are read as long.

I read these under the locks the collection already uses elsewhere. I take a lock on m_stackByImage for images and a lock on m_filteredOutVariants for both variant sets. The variant lock guarding m_filteredInVariants as well is probably the existing convention, and that still needs a check. I hold the two locks one after the other rather than nested, to avoid adding a lock-ordering risk. I update the doc comment to say the counter is exact and starts from what is loaded. A test should swap in the simple counter on a collection that is already partly loaded. It should then check that both totals match the loaded images and the variants, filtered in plus filtered out. A further add or remove should move each total by exactly one.